In MapScroller, some local variable names describe something other than what the variables hold. The visible-bounds calculation stores the lower corner of the intersection of content and view in a variable named like a maximum. The scroll-position helper uses a name, offsetA2, that says nothing about what it holds. These names make the map scrolling and culling code hard to follow. They should say what the values are, and behaviour should not change.

In the method that computes m_mapContent.m_visibleBounds, I shift both content and view by contentMin. I then take the per-axis maximum of their min corners and the per-axis minimum of their max corners. That is the lower and upper corner of the overlap rectangle. The lower corner is stored in contentMax, though, and the upper in viewMax. A reader would expect contentMax to be the content's maximum, which it isn't. I'm renaming them to visibleMin and visibleMax. Each one is only the start point of the Bounds or the point passed to Encapsulate, so the rename touches nothing else. One edge case stays as it is. When content and view don't overlap on an axis, visibleMin ends up greater than visibleMax there. Encapsulate still produces a bounds from the two points. That should be looked at separately and is outside a naming cleanup.

In the method that sets the position from a normalized value along an axis, offsetA2 is value times the scrollable movement, clamped to between 0 and movement. It is then subtracted from the view's min. It is just an offset along the axis, so I'm naming it offset.

I'm renaming locals rather than restructuring, for example pulling out an intersection helper, because the goal is readability with no risk to behaviour. Similar naming fixes are going into related files: camera sizing and the wrap layout's Y bounds. Because nothing observable changes, a test only needs to confirm that m_visibleBounds and the computed scroll positions are the same as before for a few content and view setups.